When importing a plate CSV fails partway, the import shows an error but leaves the sample container half-modified or swapped. The container should instead stay exactly as it was before the failed import, so a bad file can't corrupt the user's current plate data.

Right now the import method reads the CSV through PlateReader, sets retVal to true, and only then captures origSampleContainer as a local inside the try block, just before branching on the plate type (SBS96, SBS384 and so on). The branches probably reassign or fill sampleContainer. If any exception is thrown after that point, the catch block shows "Error in reading the selected file" and sets retVal to false. But sampleContainer keeps whatever partial state it reached, because the saved reference is scoped inside try and the catch can't reach it.

I'll declare origSampleContainer before the try, initialised from sampleContainer, and keep the existing assignment inside try. In the catch I'll restore sampleContainer from it. Declaring it early also covers exceptions thrown before the assignment inside try, such as from ClearPlateReader. One caveat: this restores the reference, not the contents. If the branches mutate the original container in place rather than replacing it, those edits would still stick, and that needs a look. A test should feed a malformed file and check that sampleContainer is the same object as before and that the method returns false.